Part and framing nailing analysis drops headers that a sheeting layer does nail to, as soon as any other layer's parts miss them. Also, layers inside the core are processed in the wrong order. Headers should be kept whenever any layer references them, and layers should be handled in the right sequence.

Today `headers.RemoveAll` removes a header when `layerPartsNailingInfo.Any(...)` finds at least one layer whose `PartNailingSources` all have a `UniqueId` different from the header. With several layers, one layer that doesn't touch the header is enough to throw it away, even if another layer nails into it. What I want is to remove a header only when no layer references it. Switching the outer `Any` to `All` does that: the header goes only when every layer's sources miss it. With a single layer both forms behave the same, so the bug appears only with multiple layers. One edge case: with an empty `layerPartsNailingInfo`, `All` returns true, so every header is removed. That seems right, since nothing references them.

Second, `layersInsideCore` comes from `FindAll` in the order of `sheetingLayersVm`. For the layers that are exterior to the core or in its boundary, that order is probably the reverse of the order the later code assumes, probably working outward from the core. Reversing that list in place fixes this without touching `layersOutsideCore` or the source list. A test should cover two layers where only one nails a header and check the header survives, and should check the processing order of layers inside the core.